The list and row-navigation screens for this model fail whenever the current session ID is not a plain number. The query text for the "all" listing and for first, last, previous and next row passes the session ID to the stored procedure bare, so an alphanumeric session ID breaks the SQL statement and the grid or navigation buttons error out. The session ID should reach the procedure as a proper string value, consistent with the other models being fixed the same way, while the user entry ID, search text, paging and row id arguments keep behaving as they do now.

Each of the five static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, builds a procedure-call string without the EXEC keyword. It starts with SysDataSP, then the user entry ID from Utils.GetSessionValue with a default of "1", then the session ID from the same call, also defaulting to "1". After that come the search text through Utils.valNull and finally either the page number and page size or the row id, formatted with the invariant culture. The session ID is concatenated directly, with no quoting.

That is where the failure comes from. The user entry ID is numeric, so leaving it unquoted works. The session ID probably is not always numeric, and an unquoted token with letters or hyphens in it is either invalid syntax or gets read as an identifier rather than a value. It only works today when the session ID is numeric, as the default "1" is. The fix belongs at the point where the session value enters the SQL text, not in the stored procedure.

Utils already has SingleQuotesExceptNull, and the sibling models getting the same change use it. Going by its name, it wraps a value in single quotes and leaves a null as a bare NULL. I'll wrap only the session ID argument with it in all five methods. Utils.valNull is the other pattern in the same lines, but it is aimed at the free-text search and may treat empty strings differently, so it is not the right tool here. Matching the helper used across the other models keeps their behaviour uniform. I still need to check whether SingleQuotesExceptNull doubles any embedded single quotes. A session ID is unlikely to contain one, but the helper should handle it either way.

Edge cases. When there is no session, GetSessionValue falls back to "1", which becomes '1'. That is fine if the procedure's parameter is a string type, and SQL Server will probably convert it implicitly if it is an integer. A genuinely null session value becomes NULL rather than the text 'null'. The user entry ID stays unquoted, and the paging and id arguments are unchanged. The parameter labels in this file are odd: the search text sits after "@FirstRowOnPage =", the page number after "@SearchFilter =", and the page size after "@Act =". Whether that mapping matches the procedure is unclear and deserves its own look against the procedure signature. This task does not touch it.

Beyond this file, every model that builds these statements the same way needs the same wrapping. That includes the variants with a leading action literal such as 'SDR' or 'first', and the ones that pass @EntryID by name. I should search for every remaining bare GetSessionValue(Sessions.SessionID ...) that is concatenated into SQL so that none is missed.

A test should set a non-numeric session ID, call ALL and each Row method, and assert that the session ID appears in single quotes in the second argument position. It should also check that the user entry ID stays unquoted and that page number, page size and id are rendered unchanged. A second case should cover the missing-session default and confirm it renders as '1'.